On the JP address search, a name typed into the manual search's name box (posted as "ebNameId") is silently ignored and never becomes a search criterion. A failure while building the search parameters is also lost once the search itself runs. Both should be fixed.

Right now the search method stores the result of GetSearchParams in res and then overwrites it with the result of GetSearchResults. Any error from building the parameters disappears whenever the search call itself succeeds. I want the parameter result kept and combined with the search result, so a parameter failure still reaches the caller. The += operator on the result type is the way the code appears to merge results. I need to confirm that it really keeps the failure rather than replacing it.

The name handling only recognises keys ending in "_NameId". The leading underscore is there so that "PrefixNameId" does not match. The manual search box's ID is "ebNameId", which has no underscore, so it falls through. I could widen the check to plain "NameId", but that brings back the PrefixNameId collision. So I am adding "ebNameId" as a second specific suffix and updating the comment to explain it. A test should post "ebNameId" to the JP search applet and assert that exactly one condition results, with qualified ID "Address.LastNameFirstNameTitle".